The game result model's duration accessor hands back the integer duration boxed as an object. Every caller then has to cast it before doing arithmetic or display, which adds noise and invites runtime cast errors. The accessor should expose the duration as a plain int.

Right now GetDuration is declared to return object, and its doc comment says as much, even though the backing field duration is an int. The boxing buys nothing. It only forces an unboxing cast wherever the value is read, and if someone casts to the wrong numeric type, the mistake shows up at runtime instead of at compile time. Changing the return type to int and dropping the now-misleading summary gives callers the value directly. Because the signature changes, every caller that casts or compares the result as an object has to be updated. I need to search the solution for GetDuration uses, probably in the client and server code, and remove the casts.

While I'm in this class, the three reward builders each store a CoinsReward in a local variable and then put it straight into a list. I'll inline those locals. Behaviour stays the same: lose gives 0 coins, draw gives 50, win gives 100. A test should check that GetDuration returns the constructed int unchanged, and that each outcome still yields a single CoinsReward with those amounts.